Nothing in the notification tests checks what a player actually reads when a scheduled notification appears after the game is backgrounded. We want coverage confirming that, after a normal boot, pausing posts the notification with its localized title and message text instead of empty or key-based strings.

The existing tests in NotificationTests check scheduling conditions, for example that nothing ends up in NotificationDevice.Scheduled in some cases. None of them asserts on the content of a posted notification. The text depends on localization being loaded during GameStart.Boot, so a regression there could ship notifications showing raw keys like "Ingame_NeedLow" and no test would catch it. I'll add a test that boots from a fresh data folder so real localization data is used. It calls CancelAll first so leftovers from other tests can't interfere.

The test adds a NotificationInformationGeneral for "Ingame_NeedLow" with id 10 on AndroidAndIos, activates the manager, and triggers EngineLoop.Pause(true). It then looks up the scheduled entry by Id "10" and asserts the exact title "Feeling low" and the exact message. Matching by id rather than taking the first entry keeps it robust if boot schedules other notifications. Pausing is undone with Pause(false) at the end. Probably that should sit in a finally block so a failed assertion doesn't leave the loop paused for later tests. No production code needs to change.